When a page is nearly full, the printed header rows can start just above the printable limit and run past the bottom edge, so they get clipped. A header row that would not fit should instead move, whole, to the next page.

Right now the header-drawing routine works out Y from pf_line times lineHeight. It returns false only when Y itself is greater than printableHeight. The second title row does the same after moving Y down by one lineHeight. Because only the top edge is compared, a row whose top sits just inside the limit still gets drawn. Its rectangle is GetHeight(0) or GetHeight(1) tall, so it spills past the printable area. The fix is to check the bottom edge, Y plus the height of the row about to be drawn, against printableHeight before drawing. That way returning false sends the whole row to the next page. I use each row's own GetHeight value rather than lineHeight, because that is the height its RectangleF actually occupies.

I should probably check whether other row-drawing paths in this file use the same top-only comparison. I should also confirm that a false return really leads the caller to start a new page rather than dropping the content. For edge cases, a row that ends exactly on printableHeight still prints, because the comparison is strictly greater than. A row taller than a whole page could keep getting pushed to the next page without ever fitting, so that needs a look. A test should place a header whose top is inside the limit but whose bottom is past it, and expect it on the next page.